When a player leaves the level-up screen and opens it again, a paid purchase breaks things. Handlers from the earlier visit are still subscribed to the purchase-success event, so they run against a screen that no longer exists and throw. The purchase should save the new point total and show it, with no exceptions, on every visit.

The core's Initialize subscribes to CommonController's OnSuccessPurchaseAsObservable to recompute every button through UpdateAllData. The screen also subscribes to refresh pointText from PlayerPrefsManager.Point. Neither subscription is ever disposed. CommonController is a singleton that outlives the screen, so each subscription outlives the visit that made it. On a later visit, a purchase also fires the handlers left from earlier screens, and they touch destroyed objects.

The core has no lifetime of its own, so I'll have Initialize take a Component owner and tie the subscription to it with AddTo. The screen then calls _core.Initialize(this), and its own pointText subscription also gets AddTo(this). Putting disposal in the caller, instead of keeping a disposable inside the core, keeps cleanup tied to the object that really ends. A test should open the screen, go back, open it again, make a paid purchase, and check that the stored point total is 150 + 1600, that the text reads "1750", and that the log has no exception.